Some code comments in the notes window still carry an issue-number tag, "(#407)", on the sorting state and on the method that sorts notes on the server. These references add noise and will go stale. The comments should stay but read cleanly without the tag.

Two comments in this window carry "(#407)". One sits on the field block that holds the notes sort state, `_notesSortKey` defaulting to "Fecha" and `_notesSortDescending` true. The other is in the summary of `SortNotesAsync`, which orders notes by the chosen grid or card column and reloads page 1 sorted on the server. The tag points to tracker history rather than explaining the code, and it is probably meaningless to anyone reading without that context. I am dropping only the parenthetical and keeping the Spanish wording, which still describes the behaviour.

This is comment-only, so nothing about sorting, paging or the command bindings changes, and there is nothing new for a test to pin down. Other files may carry the same tag and are worth a quick search, but no code change depends on it.